The Save and Open config file dialogs still filter on *.cfg, but our config files are .txt. When opening, users don't see their files unless they switch to "All files". When saving a name typed without an extension, the file doesn't end up as a .txt config file. Both dialogs should default to .txt.

Today the save dialog takes its suggested name from `Config.currentConfig.filePath` and sets its filter to "cfg files (*.cfg)|*.cfg|All files (*.*)|*.*". The open dialog, rooted at `main.DocDir`, uses the same cfg filter. The config files themselves are text files with a .txt extension, so the dialogs don't match them. A bare name typed into the save dialog probably picks up the extension of the first filter entry, so it gets .cfg instead of .txt. I'll swap the first entry of both filters to "txt files (*.txt)|*.txt". That fixes both the listing and the default extension, and I don't need to add a separate DefaultExt. I'll keep the "All files" entry so any stray .cfg file can still be reached.

The test should save under a name typed without an extension, "Site A" in `main.DocDir`. It should then check that the contents land in the expected .txt file and that `labelCfgMgmtFilename` reads "Site A". Any other code that assumes .cfg for config files still needs a look.